The tests should hold against the real database schema. The receiving-save test inserts a department/factory place row with only the department and factory ids. It likely breaks where that table requires a name. The test should seed a valid row so it checks receiving behaviour, not a fixture gap.

The test `ReceivingSaveAddsTheWeighingTheDayTotalAndTheDashboardRow` seeds `Tbl_Waste_Management_Department_Factory_Information` with only `department_id` and `factory_id`. The test database now probably mirrors the actual schema more closely. The other tests in this round point the same way: they now expect decimals with their SQL Server scale, such as "100.00" instead of "100". If `department_factory_name` is non-nullable there, this insert fails before the weighing is ever saved, and the test reports a seeding error rather than anything about receiving.

I'll give the row an explicit `department_factory_name`, and an empty N'' string is enough. The test does not care what the place is called, only that `department_factory_id` on the waste row points at it. I could make the column nullable in the test schema instead, but that would let the fixture drift from production again. A test should still confirm that the saved weighing, the day total and the dashboard row all appear. I should also check other place inserts in the suite for the same omission.